The serial-port enums are named inconsistently. Callers mix styles such as CBR_9600, BAUDRATE_9600, NOPARITY, NONE, NONEPARITY, ENABLE and DTR_CONTROL_ENABLE. I want one readable, consistent set of names for baud rate, parity, DTR and RTS, and every device setup updated to use it.

This MIC2ObvoLix EEPROM setup builds a DeviceControlBlock with Baudrate.CBR_9600. When Device.Name equals the MICRS resource it switches to CBR_38400. It also sets Parity.NOPARITY, DtrControl.ENABLE and RtsControl.DISABLE. Other devices spell the same settings differently: Baudrate.BAUDRATE_9600 with Parity.NONE in MRP201, Parity.NONEPARITY in TesterPx, and RtsControl.RTS_CONTROL_DISABLE in the Fluke driver. The Advanced enums now expose one naming set, so I'm moving every call site to it: Bauds9600/Bauds38400/Bauds19200, NoParity/EvenParity, Enabled/Disabled.

The values must not change, only the names. MIC-RS still gets 38400 and the other models 9600. DTR stays on and RTS stays off, and ByteSize 8 and EofCharacter 200 stay untouched. StopBits.ONESTOPBIT stays as it is here, because only TesterPx moves to TwoStopBits. I'll also drop the now-unused using directives where files touch them. A test should check that the numeric values of the renamed members match the old ones, because the DCB passed to SetDeviceControlBlock probably relies on them. The MIC-RS branch should still pick 38400.